The Mettler Toledo command type names are inconsistent and vague. The same "show text on the scale display" action is called Display in some places and DisplayMessage in others, and names like Stable, Reset and WriteToSecondaryDisplay don't say what they do. The command names should be consistent and self-describing so the scale command code is easier to read and maintain.

In this file, the retry path sends "Retrying..." to the scale through HandleMettlerCommands with CommandType.Display. PauseUntilUserConfirms also uses CommandType.Display, to show "Unstable - Enter" before it waits for Enter. Elsewhere the same action goes out as CommandType.DisplayMessage. Secondary-display writes use WriteToSecondaryDisplay, and reset and stable-weight requests use the terse Reset and Stable. I'm renaming the enum to one clear vocabulary: DisplayText, DisplaySecondaryText, ResetScale and SendStableWeightValue. I'm not adding aliases, because keeping old names would leave the inconsistency in place.

Here that means switching both Display calls to DisplayText. The text strings and the retry and key-wait logic do not change. Every other caller has to move too. That includes the menu handlers, the container, pour, stable-weight and startup commands, and the manual and sleep modes. Some files add an alias for MettlerToledoCommands, one of them in place of the Settings import. BatchEventType gets similar renames in the pour command. A test should check that each renamed command type still maps to the same scale wire command, so the display output stays the same.